English users who try to publish a tree built mostly from another market tree's decorations get the warning in Russian. The message should appear in English when the app is in English and stay in Russian otherwise, so every user understands why publishing is blocked.

MarketPublicationPolicy.Problem counts the scene items with a non-empty MarketSource. It returns null when that count is zero or when twice the count is below the total item count. Otherwise it returns a Russian sentence passed through AppLanguage.T. In English mode the user still sees Russian, so AppLanguage.T probably has no entry for this string, or doesn't translate it by key. Adding an entry to a translation table would be the path that call suggests. I'd rather branch on AppLanguage.IsEnglish right here and return the English text directly, with the Russian text kept word for word for the other case. That keeps the fix inside this file and doesn't rely on a lookup I'd have to check.

The threshold logic and Sources stay the same. A test should set English and check that a scene where borrowed items are half or more of the items returns the English sentence. With Russian set, the same scene should return the original Russian. A scene with no borrowed items should still return null in both languages.